The company minigame script no longer compiles. The shared singletons it reaches into (the game state, the company panel, translations, achievements, sound, and company upgrades) now expose their static instance under different names, but this script still calls the old accessors everywhere. Until it is brought in line, the whole project fails to build and the minigame is unusable. It needs to keep its current behaviour: locking the company tabs during a round, scoring, playing sounds, saving results to the server, and granting the upgrade point. It should simply reference the singletons the way the rest of the codebase now does.

Right now Minigra reaches every collaborator through a static property called Instance: Spolka.Instance for the four tab buttons, Tlumaczenia.Instance for the "Punkty:", "Mnożnik:" and end-of-time texts, Osiagniecia.Instance for the participation achievement, SoundManager.Instance for the error, timeout and last-seconds sounds, Gra.Instance for the server base address, company name, nick and date conversion, and SpolkaUlepszenia.Instance for DodajPunkt. The singletons have been renamed elsewhere. Osiagniecia now declares a public static field instancja and sets it in Awake, and the other callers I'm updating in parallel use Gra.abs, Tlumaczenia.instancja, SpolkaUlepszenia.A and similar. So every Instance reference in this file that points to a renamed class is now a compile error.

The fix is a straight rename at each call site, matching what the classes expose now: Spolka.instancja, Tlumaczenia.instancja, Osiagniecia.instancja, SoundManager.instance (lower-case English, unlike the Polish ones), Gra.abs and SpolkaUlepszenia.A. The names are inconsistent and some of them, like abs and A, are unclear, but this script is the wrong place to argue about naming. Adding an Instance alias back onto each singleton would also make it compile, but it would leave two spellings of the same thing in the codebase, and other scripts are already moving to the new names. I'd rather every caller agrees.

SpolkaZadania.Instance stays as it is. Nothing tells me that class was renamed, so I leave bonusAktywny, ilosc, maxIlosc, TimeBonusSpolkaTaken and OtworzZakladkeZadania on the old accessor. If that class turns out to have changed too, the compiler will say so and I'll follow it.

One thing I need to check: this file reads Gra's members as ad, spolka and nick. Other scripts I'm touching read Gra.abs.UrlForRoot, NickGracza, SpolkaGracza, and in another place DaneSpolek, NazwaSpolki and Nick. I'm only swapping the accessor, not the member names, so I still need to confirm that Gra.abs really has ad, spolka, nick, ZamienDateNaString and ZamienStringNaDate under those names. If it doesn't, those URL builders in ZapiszWykonanieZadania, ZapiszWynik and the result-fetching branch will still fail to compile. The same check applies to SoundManager's PlayCompanyTaskError, PlayCompanyTaskTimeIsOut and PlayLastSecondsOfCompanyTask, and to the przyciskZakladki1–4 fields on Spolka.

Behaviour must not change. The order of operations, the 30-second round, the 2 * mnoznik scoring, the 0.3333 slider step, the maxIlosc reset to 800 and the PlayerPrefs key "Ostatnia data minigra" all stay exactly as they are. The achievement string "Weź udział w x zadaniach spółki" has to be passed through unchanged. The new DodajIlosc looks up a tile by that name and, if it finds none, falls back to a PlayerPrefs counter keyed on the name, so a typo would quietly count toward the wrong key rather than fail. A runtime risk remains: these are plain static fields assigned in Awake, so if Minigra runs before a singleton's Awake, the field is null. That was probably already the case with the old accessors, and I'm not changing it here.

For verification, the first test is simply that the project compiles with no references to the old Instance names left on the renamed classes. After that, a play-through should confirm that starting a round disables the four tab buttons, that a correct match updates the points label with the translated prefix, that a wrong one resets the multiplier and plays the error sound, and that the last-seconds alarm fires once. Closing the end screen should send the save request and re-enable the tabs. Hitting the maxIlosc threshold should call DodajPunkt and record task completion, and the participation achievement counter should go up by one per round.